Clean up naming and constants in the results/calculation code. In the Paris results writer, the save-file dialog variable is misspelled "SafeDialog" when it means a save dialog, which misleads readers. Elsewhere, pi is written out as a literal and degree conversions carry a redundant cast. The goal is clearer, more readable code with no change in behaviour.

In Paris.escribeResultados, a SaveFileDialog is created under the name SafeDialog, and its comment says "Instance of the SafeDialog". It is clearly a typo for "Save". I'll rename the local to SaveDialog and fix the comment. The name appears in the Filter, FilterIndex, Title and RestoreDirectory setup, the ShowDialog check, the FileName null check and the FileStream construction. All of these need to change together or the method won't compile. It is a local variable, so nothing outside the method can refer to it. The dialog settings and the header line written to the file stay exactly as they are.

The same tidy-up applies in the related classes. In Tensiones.calculaRadio, the literal 3.1415926535897931 becomes Math.PI, and the comment mentioning the literal is trimmed to match. In SmithWatsonTopper and FatemiSocie, (Math.PI/(double)180) becomes Math.PI/180. The cast is redundant because a double divided by an int literal is already double division. These should give the same doubles, so a test should check that the results file content, the contact half-width a, and exc are unchanged for a fixed input.